The test classes label their methods and summaries with "Job" numbers, such as "Job 10" or Job10_RutaDeViento_DelSeisAlVeintiseis. Those numbers carry no meaning for anyone reading the suite. The test names and class summaries should say only what each test checks, so that names in the runner's output stay readable and do not depend on an outside numbering.

HistoriaTests has a summary that begins "Job 10:". Its three route tests are named Job10_RutaDeViento_DelSeisAlVeintiseis, Job10_RutaDeTierra_DelTreintaAlCuarentaYCinco and Job10_RutaDeFuego_DelCincuentaAlSesentaYNueve. The descriptive part after the prefix already says what each test covers, so the prefix only adds noise. I drop the "Job10_" prefix and the "Job 10:" lead-in from the summary, and I leave the test bodies and the HastaLaEscultura helper untouched. Only the names change, not the behaviour.

The same thing has to happen in the other test classes so the suite stays consistent: TituloTests (Jobs 1–7), JuegoTests (8, 9, 11–15) and OtrosTests (16–20). Each one gets its summary and method names stripped in the same way. I still need to check whether anything filters tests by the old Job names, such as CI scripts or runner filters, because renaming would break them. No new test is needed. The existing facts should simply still be discovered and pass under their new names.